The activity tool no longer builds against the current shared CMOS libraries. Its settings still refer to activity types, color maps and other names that those libraries have renamed or dropped, and its settings classes no longer meet what the common settings base expects. I want the tool to compile and run again with the current activity types (max amplitude, mean amplitude and spike count) and their default map ranges and thresholds. The map and sensor-activity output should behave as before, because nothing downstream of the tool can be used until it builds.

Today the settings constructor seeds one map creator and one activity extractor per activity type, keyed by `enActivityType.VoltageAmplitude`, `ZAmplitude` and `SpikeDetection`. It uses `GuiTools.enColorMap.Grayscale` for the two amplitude maps and `Jet` for spikes. The rest of the tool is no more consistent: the tool class resets to `AllLatestApb`, tests for `AllMean` and `NumberOfSpikes`, and matches packets on `enContent.FrameBlock` and `AnalogChannel`. The settings control compares against the same three names as the settings constructor. The shared enums now spell these `MaxAmplitude`, `MeanAmplitude`, `SpikeCount`, `BlackWhite`, `Parula`, `Frames`, `AnalogChannels`, `enUnit.V` and `enUnit.NoUnit`, so every one of those references fails to compile.

I map each old name onto its current equivalent rather than adding aliases or conversion shims. Voltage amplitude becomes `MaxAmplitude`, the Z amplitude becomes `MeanAmplitude`, and spike detection becomes `SpikeCount`. Grayscale becomes `BlackWhite` and Jet becomes `Parula`. The min/max ranges, std-dev windows and threshold factors stay exactly as they are. That keeps the dictionary keys in `mapCreators` unique, one per type, so the `Add` calls do not collide. It also keeps the control's enable/disable logic correct, with accumulate and dead time on only for `SpikeCount`.

The settings base class now probably requires `ToArray`, `ToObject(byte[], int)` and `GetH5DataType`, which are serialization hooks for raw and H5 output. These settings objects are persisted through XML (`WriteTemplate`) and never go into a binary data stream. So I implement all three to throw `NotSupportedException` instead of inventing a byte layout no one reads. Any caller that does try to serialize them fails loudly. I still need to check that nothing in the recording path iterates all settings and calls these. The same three overrides go into the other settings class in this namespace. The tool class needs its unit handling switched to `enUnit.V` with the existing exponents. The view command names move to `ActivityMaxAmplitude`, and whatever other files reference the old names need the same treatment.

A test should wire the tool the way the application does: chip settings, a frame stream and an analog stream as inputs, `Initialize`, then a frame entity with a known conversion factor over a small region. It then feeds a packet in through `Work`. For max amplitude it should check three things. `GetSensorActivity` should return exactly the region's sensor IDs. A single injected deflection should come back scaled by the conversion factor. Noise-only sensors should stay within a bounded range. A map should also be produced. This ties the renamed types to real behaviour rather than just compilation.